Setting a single component of a composite field, such as the phase, step, detail or component of the CC composite, does not update the value that is later passed to or read back from Dexterity. The setter writes under the .NET property name (for example "CcPhase") and not the dictionary name ("CC_Phase"). So the collection ends up with a stray extra entry, and the real entry keeps its stale value. Component writes should update the dictionary-named entry so that the round trip sees them.

Each component setter in this composite wrapper updates `_CompositeStruct` and then, when `_ComponentCollection` exists, stores the value under a key. The comments in the existing code say `ToArgument` writes and `FromResult` reads dictionary-named keys like "CC_Phase". The setters use the property-style keys "CcPhase", "CcStep", "CcDetail" and "CcComponent". A component change therefore adds a second, orphaned entry and leaves the real one untouched. Probably anything that builds the argument from the collection sends the old value. The fix is to key each write by its dictionary name: "CC_Phase", "CC_Step", "CC_Detail", "CC_Component". I considered mapping property names to dictionary names through some lookup, but the neighboring code hardcodes a key per setter. Simply correcting the literals keeps the style, and the explanatory comments become obsolete and go away.

The same mistake appears in the other composite wrappers, the HZC time composites, where "HzcDays", "HzcHours" and "HzcMinutes" need to become "HZC_Days", "HZC_Hours" and "HZC_Minutes". Those should be fixed together so the behavior is consistent. The `synchronize(_CompositeStruct)` call after each write stays as it is. The owner still receives the whole struct. The null check on the collection also still applies. A test should set one component on a wrapper whose collection is populated. It should then assert that the dictionary-named entry holds the new value and that no property-named key has been added.